The Dixon digital output alarm-cap calculation still compares the source's alarm mode against the old minimum/maximum alarm names. The shared alarm mode now uses one naming across profiles, so this code has to follow it and keep computing the same caps.

When the alert cap is computed, the code reads ParentDigitalOutViewModel.SelectedSource.CurrentAlarmMode. A minimum alarm sets distanceToAlert to the absolute gap between RangeMin and AlertAlarmThreshold. A maximum alarm uses RangeMax instead. Any other mode leaves it at 0. Those comparisons use MINIMUM_ALARM and MAXIMUM_ALARM on NumericScalarSource.AlarmingMode. Other profiles are moving from HighValue, Rising and Falling to Positive and Negative, so the old names here probably no longer resolve.

I am only renaming, and the meaning stays the same: minimum becomes Negative and keeps RangeMin, maximum becomes Positive and keeps RangeMax. I will not reorder the branches or touch the fall-through to 0. The other profile files are being updated in the same way, and any remaining users of the old member names still need a look. A test should set each mode and check the cap: RangeMin for Negative, RangeMax for Positive, and 0 for any other mode.